The generic STask<T> is only a placeholder: WhenDone returns a null task, Equals and GetHashCode always give default values, and IsNull is always false. Callers cannot await a result, get the exception delivered through Action, or compare task handles. It should behave like the non-generic STask.

Right now each of these members of STask<T> returns default: WhenDone gives a null Task<T>, Equals is always false, GetHashCode is always 0, and IsNull is false even for a default struct. The pending-task factory now backs STask<T> with a Task of an (Exception, T) tuple that Action completes. So WhenDone can be an async method that awaits m_oInnerTask, deconstructs the tuple, throws the exception if one is set, and otherwise returns the value. This mirrors the non-generic STask, which awaits a plain Exception. Storing the outcome as a result rather than faulting the inner task probably keeps completion simple, since every path is SetResult.

IsNull should mean there is no inner task, so default(STask<T>) reports true. Equals compares inner task references, so copies of one handle are equal while two separately created tasks are not. GetHashCode has to cope with a null inner task and return 0 for it. Tests should pin down that WhenDone returns the value passed to Action, that it throws the very exception instance passed in, and the IsNull and Equals behaviour on default values, copies and distinct tasks.